The parameter-bound controls in the startup wizards do not agree on how they tag the kind of drive parameter they point at. On the PF700S feedback page the combo boxes, the check box and the radio button use one tag ("global parameter"). Other wizards use storage-width tags such as Dint, Integer, uint8, UINT16 or Discrete. All of these are ordinary drive parameters addressed by port and number. Every wizard control and every runtime parameter read should name its parameter the same way. Then binding behaves uniformly and no page relies on a tag the rest of the code does not use.

On this page, six controls build their `ParameterID` with port 0, a parameter number, and `ParameterType.glbPrm`. They are the primary and secondary feedback-loss configuration combo boxes (365, 366), the primary and secondary feedback-select combo boxes (222, 223), `fullPF700SCheckBox` (147), and `alternateFeedbackDeviceRadioButton` (153, `BitNumber` 16). Each control also sets `ParameterNumber`, and most set `PortNumber` to the same values. So the type argument is the only part of the identifier that differs from what the rest of the wizards now use.

The underlying problem is that the type slot has been filled ad hoc. Here it is a category name. Elsewhere it is a width or format guess: `Dint` for 209 and 100, `Integer` for 90 and 100, `uint8` for port 10 parameter 354, `UINT16` for 913, `Discrete` for 31, `RAPARM_TYPE_PDISCRETE` for 233 and 242. These are all the same kind of thing, a real parameter on the drive or a peripheral. The inconsistent tags probably mean code that switches on the type has to know about all of them, or silently treats some differently. I want one value, `RealParameter`, across the board.

I am not picking a per-parameter width tag, even though the other files suggest that option. The controls already know the port and number. The actual data format is presumably learned from the device when the control binds. A hard-coded width only adds a second source of truth that can disagree with the drive. The PF700VC stop-wait loop is an example: it reads parameter 209 into an `int` while tagging it `Dint`. Mapping `glbPrm` onto some width would repeat that mistake. Port and parameter number stay exactly as they are, so the addressing of each control is unchanged.

Edge cases need a look. The radio button selects bit 16 of parameter 153, and its `BitStateChanged` handler drives page logic. I need to confirm that bit extraction does not depend on the type tag having been `glbPrm`. The combo boxes carry `HideReserved` and `SelectedEnum = -1`, so enum population should come from the device's parameter description rather than from the tag. That is also worth checking. I should also search for any switch or comparison on `ParameterType` that special-cases `glbPrm`. If one exists, it either needs removing or needs to treat `RealParameter` equivalently.

This file cannot move alone. Every designer file and runtime `GetParameterValue` call that passes one of the old tags has to switch as well. That includes the port-10 polling of 354 and the port-10 torque controls on 913. Files that use the unqualified `ParameterType` name without already importing `ZenmeTro` need that using directive added, or they will not compile. Once nothing references the old member names, a repository-wide search should come back empty for them. That search is the real signal the sweep is complete.

A test should load this page against a drive or a simulated drive and assert three things for each of the six controls. The control's `ParameterID` should report port 0, a number equal to its `ParameterNumber`, and type `RealParameter`. The combo boxes should still populate their selections. Toggling the device's bit 16 of 153 should still raise `BitStateChanged` on the radio button. A build-level check that the old type names are no longer referenced would keep the tags from drifting apart again.